The current ability-token test builds a token entity and a collision input by hand. It never checks that the level itself spawns ability tokens, or that running through one has the full Giant effect: the hero grows, gets invulnerability and the collection count goes up. Endless mode also has no coverage for its stage flow: stages separated by tunnels, a faster world speed at each stage, and a new land skin from a second unlocked land that the platforms then use. I want tests that drive a real run through these paths so regressions show up.

Today `AnAbilityTokenTheHeroTouchesTriggersTheCharactersAbility` runs one second, creates a `GameEntity` flagged `isCollectible` and `isCollectibleAbility`, and pushes an `InputEntity` with a collision between the player and that token. It then asserts the ability type, `isAbilityRun` and a positive `abilityDurationProgress`. Token spawning, the token's view and the hero actually reaching it are all skipped. The Giant's real consequences are never checked either. A break in the spawner, or in the effects applied on pickup, would pass this test.

I'll rewrite it to use the level's own machinery. After about three seconds the intro has ended its own god mode, so I turn god mode back on with `SROptions.Current.GodMode()` to keep the hero alive. Then I set the world's `AbilityTokenSpawnProbability` to 1 so the next ability spot becomes a token. This is better than chasing a random seed or keeping the hand-made collision. It leaves the chance mechanism in place and only removes the wait. I tick `PlayerLoop` until `isAbilityRun` or 30 seconds pass. I keep the first `CollectibleAbility` entity that has a view, using `??=` so a later one doesn't overwrite it, and `FirstOrDefault` needs `System.Linq`. The asserts check that the token existed, the ability is running and is `GiantSpeedup`, and the hero has `hasSizeIncreased` and positive invulnerability time. They also check that `endlessAbilityCollectionDictionary` counts "Giant" once. That pins the whole chain, not just the flag.

The second test covers endless stage progression. A `RunUntilStage` helper ticks until `endlessCurrentStage.StageId` matches and asserts it did, with the same 30-second bound, so a stuck stage fails cleanly instead of hanging. Before starting the run I set the trophy level to 2 through `TrophyProgressionLevelSaveDataSystem.TROPHY_LEVEL_SAVE_KEY`, so a second land is open. Otherwise a land change could not be told apart from staying on the same skin.

The expected sequence goes like this. Stage -1 is the tunnel, and half a second into it the skin suffix is "_Tunnel". Stage 1 follows, and after 1.5 seconds the suffix is neither the mission's starting `Worldskin` nor the tunnel. The hero then covers 9 units per second. At stage 2 that becomes 10 units per second, the land holds, and a viewed platform's asset is named "LevelElements/Platform" plus the land suffix. The last steps go back into a tunnel and on to stage 3, so the cycle is shown to repeat. The speed checks compare x displacement over one second with precision 0, which forgives frame-step rounding. The 1.5-second waits let the speed and skin settle before I measure.

One edge case is that god mode must come after the intro, because the intro turns it off by itself. Another is that positions and skins should be read only after the stage transition has settled. Reading them early would catch the tunnel values.

Elsewhere, the start-of-run test looks for a platform named "LevelElements/Platform" at x -7.8. With platforms carrying the land suffix, that check has to expect "LevelElements/Platform_CityStreet". The tests should pin spawning through the real probability, the Giant effects, the order of stages and tunnels, the per-stage speed, the skin change and its use in platform asset names.